In the AI conversation screen, tapping the mic button to switch from automatic listening to push-to-talk does not work. The switch goes through the scenario manager, which the AI screen probably does not have, so it fails partway and the mic buttons may never take taps again. Learners should be able to change mic mode mid-conversation, and the new mode should be saved.

The mode-switch coroutine stops recognition through m_scenarioManager.StopJulius() when a restart is needed. It checks m_scenarioManager.GetScenarioStatus() against ScenarioManager.Status.Speak before resuming, calls m_scenarioManager.StartJulius() in auto mode, and mirrors the mode into m_scenarioManager.isMicOn. In the AI talk flow the recognizer belongs to m_aiController, and the controller tracks its own scenario status. So every one of these calls probably hits a manager that is absent or not in charge, and the exception stops the coroutine before the mic buttons are re-enabled with SetValid(true). I am pointing all of them at m_aiController and at this class's own GetScenarioStatus() and Status.Speak. The controller's startJulius is a coroutine, so it has to be run with StartCoroutine rather than called directly. I still need to check that m_aiController.StopJulius can be yielded the same way the old call was.

The test should open the AITalk scene and wait for the teacher's audio to play and for micOn to accept touches. It then clicks micOn and waits until the button takes taps again and PlayData.isVoiceRecognitionSwitchingEnabled is false. It should also assert that the log contains no exception. Because the mode is written to PlayData, the test's Dispose must reset that flag to its default of true so later tests are not affected.